The overlay drawing method in this selection state has two local variables named `part1` and `part2`. The names say nothing about what each part is, so a reader has to trace where each value comes from to tell them apart. The locals should be renamed to describe their roles. Behaviour must not change.

`DrawOverlay` takes one of two branches. When `Settings.DirectControlEnableWeapons` is on, it gets the part under the cursor from `Sim.PlayerInput.GetPartUnderCursor()`. If that part is non-null, it draws status bars for it and, when `Settings.PartToolTips` is set, passes it to the GUI tooltip. Otherwise it draws weapon target overlays, takes the part out of the current command context when that context is a `CommandContext.PartContext`, and draws a context overlay for it. The numbered names `part1` and `part2` hide this difference. I'll call them `partUnderCursor` and `contextPart` to match their sources.

Both variables are locals, each scoped to its own branch. The rename should not reach anything outside this method, though a quick search for stray references will confirm that. I'm keeping the null checks, the call arguments (`false, true, true`) and the branch structure exactly as they are. I'm also not merging the branches or inlining the variables, because the point is readability, not restructuring. No new test is needed. Existing overlay behaviour should just keep working, and a compile check is enough to show that.